The user manager keeps the current user in a private field behind a property whose getter and setter only pass the value through. Internal code writes to the field directly and skips the property. Tidy this so there is one way to reach the current user, with no change in behaviour.

Right now `CurrentUser` is a pass-through property over a private `currentUser` field, and the class reads and writes that field directly. In Awake it builds a new Object_User and calls SetAsTrial on it. After a login result comes back, and when the result succeeds and RememberMe is active, it hands the field to StoreCredentials. The getter and setter add no logic, so the two ways in do the same thing, and a reader has to check that they really match. I'll turn it into an auto-property and point those internal uses at `CurrentUser`.

Behaviour stays the same. The doc comment still says the user is never null while the manager exists, and Awake still sets it up as a trial user. I should search the rest of the class for any other `currentUser` uses, which would no longer compile. Serialization shouldn't matter: the field was private and not marked serializable. A test should confirm that right after Awake, CurrentUser is a non-null trial user.